The graphic editor window shows only the design surface. When I select an element there, I cannot see which animations it has, and I have no way to add, remove or configure them from the editor.

The window should have a side bar that lists the animations of the selected element, and a toolbox. From the side bar I want to open an animation editor on a chosen animation type. Changes should reach the element only when I confirm, and undo should revert them in one step. Cancelling should leave the element as it was. A read-only graphic should let me look at its animations but not change them.

Today the aaGraphicEditorForm constructor registers the selection and component-change services and docks a single aaDesignerPanel. It then hands that panel to the root container as its host. Nothing reacts when the selection changes. The constructor never takes the read-only state from the graphic, so m_isReadOnly does not follow rootContainer.ReadOnly. There is also no expression compiler, galaxy browser start-up data or IDE services object that animation pages could ask the form for.

The need is a path from a selected element to its animations. The animation editor dialog implements IAnimationEditor, and it pulls everything it needs from the form: the read-only flag, the compiler, Services and the galaxy browser initialization. The browser initialization should start at rootContainer.OwningObjectTagname. The form therefore has to own these objects and expose them. It also has to dock an animation side bar on the right and a toolbox on the left. It subscribes to SelectionChanged so the side bar follows the primary selection. When the primary selection is not a graphic element, I leave the side bar on the element it already shows instead of clearing it.

The manager control acts directly on whatever list it is handed, so one option is to let the side bar and dialog edit element.Animations in place. I don't want that. Cancel would then have to undo edits one by one, and undo would get many small steps. Instead the dialog works on a copy of the animations. ShowAnimationManager returns early when nothing suitable is selected. Otherwise it shows the dialog modally and records in AnimationEditorDialogCancelled whether the dialog was cancelled. While the dialog is open, it exposes the dialog's list as CurrentlyConfiguringAnimationList so pages can reach it, and clears it afterwards. Only on OK does ApplyAnimations copy the result back.

ApplyAnimations compares the configured type sets before and after. It opens one aaParentUndoUnit named from the "Undo.EditAnimations" resource. Inside it, it adds a remove command for types that disappeared, takes those types off the element, adds clones of the configured animations, and adds an add command for new types. If the undo manager refuses a command, I dispose it rather than leak it. Whether adding a type the element already has replaces the old animation, and how the undo unit treats edits to animations kept under the same type, still need a look in aaAnimationList and the commands. After the dialog closes, whether OK or Cancel, I call OnGraphicElementAnimationStateChanged so the surface redraws the element's animation state.

Beyond the form, the dialog, the manager control and the side bar panel have to be written. The resources for the undo text and the dialog title have to exist. PAnimationcategory defaults to true so lists open in categorized view. In read-only mode the dialog must not add the requested type, and the list's add, remove and enable buttons stay off. That relies on m_isReadOnly now being set in the constructor.

A test should build a container with one rectangle, show the editor and select the rectangle. It should check that the side bar picks it up, add an animation through the side bar, confirm the dialog, and assert that the element keeps that animation. Further cases should check that cancelling leaves the element's animations unchanged and that one undo takes the added animation away again. A read-only graphic should open the dialog without adding anything.